Searching for a word that contains Lucene query syntax, such as a style named ST:LOUIS, fails to find the product. The colon is read as query syntax instead of as text. Users should be able to type such a word exactly as it is written and get the matching record.

Right now each typed word is trimmed, upper-cased and dropped straight into a required prefix clause of the form +SearchField:WORD*. The words are then joined into one parenthesised expression, which probably goes through the classic query parser. A word like ST:LOUIS therefore becomes +SearchField:ST:LOUIS*, and the parser treats the inner colon as a field separator. Parentheses, quotes and other special characters in a typed word would cause the same kind of trouble.

I could strip or split on the special characters. That would change what gets matched, though, and the goal is to search for exactly what was typed. Instead I'll pass each word through QueryParserBase.Escape after upper-casing it, and leave the trailing * unescaped so it still acts as a prefix wildcard. Whether the analyzer keeps the colon as part of a token still needs a look.

For the test, I'll index a product whose style starts with ST: followed by a random letter suffix. Then I'll query that exact word and assert that only that product comes back.